Several test classes for the main window each set up the library database by hand, copying the same steps: the path under local application data, creating the folder, setting up the database builder, creating and opening the database, adding songs, closing it. The device tests also declare their own X11 interop to send mouse clicks. These copies have begun to drift, and each new test class makes another one. The window's test fixture should offer this setup once, so that every test prepares its library and sends input the same way, and behaviour stays as it is today.

In the device tests, `LibraryWithSongs` builds the library inline. It computes the `zalnodor.db` path under `LocalApplicationData`, creates the directory and runs `DatabaseObjectBuilder.Setup` with version "3.0". It then creates and opens the database. For each title it makes a wav with `MainWindow.MakeSong`, where a title may carry an album after '@' and "First" is the default. It adds each song with `AddSong_NoEvent` and collects the IDs. `Click` declares its own `XButtonEvent` struct and imports `XOpenDisplay`, `XSendEvent` and `XCloseDisplay` from libX11. It then sends a ButtonPress and a ButtonRelease, moving `clickTime` forward by 1000 each call so that two clicks never count as a double click.

The same database code also sits in the device lookup tests and in the main frame test, and the tone song helper sits in the lookup tests. Each class keeps the database path and version in its own copy. The fix is to let the `MainWindow` test fixture own them: `Library` takes song files and returns their IDs, and `OpenLibrary` is there for callers that need the open database. For input I plan to call `MainWindow.XSend`, which I expect to keep the X11 interop in that one place.

I keep the file-making part with the caller rather than hiding it inside `Library`. Each caller names and tags its songs differently: the device tests split on '@', the lookup test always uses "First", and the main frame test puts songs straight in `Home` with "Album". So `LibraryWithSongs` shrinks to an `Array.ConvertAll` over the titles that makes each wav, and the results go to `Library`. `Array.ConvertAll` keeps the order, so the IDs still line up with the titles, and callers that index into the returned list still work. One small difference: all the files are now written before the database is opened, instead of one at a time while it is open. Both happen before the window starts, so this should not matter.

For `Click`, the per-call `clickTime` step and the press-then-release order stay in the test, and each event is now a single `XSend(window, type, 0, 1, clickTime)`. I read the arguments as state 0, button 1 and the timestamp, but I still need to check `XSend`'s signature. The old event also set x and y to 5 and sameScreen to 1. I need to confirm the shared helper still fills those in, or clicks may land where no control is. Once the struct and imports go, `System.Runtime.InteropServices` is no longer used here, and the shared file needs it instead.

No new behaviour comes from this, so the existing tests are the check. The device sync tests must still see their songs, get the same IDs back and register clicks on enabled controls. The lookup and main frame tests must still find their libraries. If a click stops landing, `XSend`'s event fields are the first thing to look at.